This class has accumulated redundant code that the IDE's code analysis keeps flagging. Examples are a `.ToString()` on a value that is already a string, a `cond ? true : false` ternary, an identity `Select(i => i)`, and loop bodies that only copy the loop variable into another local. The same patterns show up in neighbouring classes. I want the code simplified so the warnings go away and it reads cleanly. The app must behave exactly as it does today.

Several spots in this class carry noise. The "Erstellt" log line builds its text with `mInventoryName.ToString()` even though the name is probably already a string. `inv.entryCountSpecified` is set through `inv.entryCount == 0 ? true : false`. `DeleteLogsAfterDays` wraps `database.GetItems<LogDB>()` in an identity `Select`. `WriteReadOnlyFieldsTable` and `WriteDisplayedFieldsTable` each copy `item` into a local string before using it in a `Where` lambda.

Each one can collapse to the plain form. The comparison already produces the bool. The query result can be iterated directly. Naming the foreach variable `readOnlyField` or `displayedField` removes the copy. That copy was likely a guard against closure capture, but C# foreach variables are fresh per iteration, and the lambda runs inside that same iteration anyway. The identity `Select` only added a lazy wrapper over the same source, so iterating the source directly changes nothing about how the loop body interacts with the database. Inventory IDs keep their `ToString()`, because they are used as strings elsewhere and are probably not strings themselves.

There is one edge case to check. If `mInventoryName` were null, string concatenation yields an empty segment, while the old `ToString()` call would have thrown. That is no regression. The other classes that repeat these patterns, such as the `IsNumeric(deletedays.ToString())` call and a response-code ternary, get the same treatment.

Tests should pin three things. The exact log text for a created inventory must not change. `entryCountSpecified` must be true exactly when the count is zero. The config rows for listed read-only and displayed fields must still be updated.